The circuit summary page misbehaves in two cases. A circuit name containing characters such as <, > or & corrupts the header row of the summary table instead of showing literally. The page also fails to render when there are no Rx or Tx elements. Both cases should render cleanly.

The header loop builds a th cell for each enabled circuit by concatenating cv.EdName.ValueString straight into the HTML string. Any markup-significant character in a user-chosen name is therefore read as markup and can break the table layout. The fix is to pass the name through WebUtility.HtmlEncode so it shows as typed. I need to make sure System.Net is imported in this file. Other places that concatenate values into strSummary2 probably deserve the same check.

The chart calls use lstElements.GetRange(0, 1) and lstElementsTx.GetRange(0, 1). GetRange throws when a list holds fewer items than the requested count, so an empty Rx or Tx list aborts the whole summary. I could wrap each chart call in a count check. Clamping the count with Math.Min(1, Count) is smaller and keeps the calls unconditional. That only works if AppendChartForElementData copes with an empty list, which I still need to confirm. Tests should cover a name like "A<b>&" appearing encoded in the header, and empty Rx and Tx lists rendering without an exception.